The test that checks setting parameters with a tag (SetParametersWithATagSetsObject24) writes its own temporary FDT parameter XML by hand. That copies the document builder already used by the frame function tests. The copies can drift apart, so tests should share one builder.

In FrameFunctionTests, TagDocument(tag) is private. It gets a temp file name, writes an FDT document with a DtmDevice carrying fdt:tag set to the given tag, and returns the path. SetParametersWithATagSetsObject24 in the other test class repeats the same GetTempFileName and WriteAllText with the identical XML and "Conveyor-7" inlined. The only reason for the copy is that the helper can't be reached from outside its class. If the schema namespaces or element shape change, one copy would likely be missed.

I'll make TagDocument internal and document it, rather than moving it to a new shared helper class. It's one method, and both test classes are probably in the same assembly, so internal is enough. The duplicate test then calls FrameFunctionTests.TagDocument("Conveyor-7") and passes the path to setparameters. Its assertions stay as they are: object 24 holds "Conveyor-7" and the Tag variable is MODIFIED. Passing them confirms the shared helper produces an equivalent document.